The rule for locating the local folder that stands in for the server is written out twice: once in the HTTP serve-dir helper and again in the common framework setup for user data files. If either copy changes on its own, the two can point at different folders. There should be one shared definition that both places use.

Today the HttpServeDirAndFileUtils constructor reads the EVTADOR_SERVER_DIR environment variable through ServerDirSetting. When that value is null or empty, it falls back to an "EvtaDorServer" folder under LocalApplicationData, and then appends the directory part of the URL's path. The framework class has a private static ServerRoot() method with the same logic, copied almost word for word, which it uses to build serverUserDataFiles. The only thing linking the two is the shared constant. I want to expose the root as a public static ServerRoot property on HttpServeDirAndFileUtils, next to ServerDirSetting, because that class already owns the setting name. I will make it a property rather than a cached field so that it re-reads the environment each time, which keeps the current behaviour.

The constructor will use the property, and the framework class will drop its private method and call HttpServeDirAndFileUtils.ServerRoot instead. A test should check that both the variable being set and it being empty give the same root in both places, and that baseDir still appends the trimmed URL directory.